The integer parsers in the Adb file-system reader each store the value from BitConverter in a throwaway local before returning it. It is needless noise in methods that are otherwise alike. Tidy these tails so they read cleanly, and leave the parsed results exactly as they are.

In the Adb reader, the 32-bit parser, ParseInt64 and the 16-bit one each end the same way. They read len bytes with reader.ReadBytes, convert them with BitConverter.ToInt32, ToInt64 or ToInt16 at offset 0, put the result in a local named val, and return it. The local adds nothing. It has no name that explains anything, and it is not used in between. I plan to return the conversion directly. The implicit widening to the nullable return type, such as Int64?, happens the same way either way.

This is only a readability cleanup, so behaviour must not change. The early-exit paths before ReadBytes stay untouched, and so do any exceptions BitConverter throws when fewer bytes come back than the type needs. I am leaving ParseBinary and the other parsers alone. Existing tests that parse known byte sequences for each width should pass unchanged.